Letting simulated time pass in the headless game harness is done in two places. The tests step frames through a method on the built scene object. The script runner's "wait" command has its own copy of the same frame-stepping loop, because it has no scene object to call. The two copies can drift apart. If the frame step or the rounding tolerance ever changes in one, scripted runs and tests would advance time differently. I want one shared way to advance time that both the tests and the script runner use, and that needs no scene object.

Today `scene.run(float seconds)` is an instance method. It loops from zero while `t < seconds - 0.001f`, adding `frame_time` each pass and calling `Host.run_frame(frame_time)` each time. The tests build a scene with `scene.build()` and call `game.run(...)` on the result. The `"wait"` case in `Program` repeats that loop almost word for word, writing `scene.frame_time` and `Host.run_frame(scene.frame_time)`. That copy is there because `run` needs an instance and the command handler works through the type. It already calls `scene.gui(...)` that way.

The body of `run` touches no instance state. It reads `frame_time`, which `Program` reaches as `scene.frame_time` and so is probably static, and it calls `Host.run_frame`, which is reached through the type as well. Advancing time is really a global act on the host, not something one scene object owns. Tying it to an instance is what forced the copy. So I make `run` static and have the `"wait"` case call `scene.run(number(w[1]))`. The loop, its `0.001f` tolerance and the frame step then live in one place.

Another option is to keep `run` on the instance and give `Program` a scene to call it on. That means storing a built scene somewhere the command handler can reach it. It adds state only to call a method that ignores that state, and it doesn't match how `scene.gui` is already used there. A static method is the smaller and more honest fit.

The cost is at the call sites. C# won't let a static method be called through an instance reference, so every `game.run(...)` becomes a compile error. I need to change every one to `scene.run(...)`. That covers the setup call with `0.5f` and the many mid-test waits: `0.1f`, `0.2f`, `1`, `3`, `5`, `60` and `300`. It also covers the setup in the puzzle tests, where the local variable is also named `game` and typed `scene`. Because that local is not named `scene`, the name there still resolves to the type, so `scene.run` binds correctly. The compiler will catch any call site I miss, but other projects or helpers that call `run` on an instance still need a look.

Behaviour should not change. The loop condition, the step size and the call to `Host.run_frame` stay the same. The number of frames run for a given duration is therefore the same whether it comes from a test or from a script's `"wait"`. The one subtle point is the tolerance. The `"wait"` copy currently uses the same `- 0.001f` guard, so folding it into `run` keeps fractional waits like 0.1 seconds from running one frame too many because of float drift.

For tests, the existing timing-sensitive cases already pin this down once they compile against the static call. Examples are the ripple going from title to select across a `0.1f` then `0.2f` wait, the dan time-out after `300` seconds showing "00:00", and the clear window closing after `3` seconds. I would also like a scripted `"wait"` check, if the script runner has a test path, showing that it advances the clock just as `scene.run` does for the same number.